The tutorial setup and several other scripts fetch components by passing the type name as a string, or a typeof, and then casting the result. If a component class is renamed or mistyped, nothing flags it when the project builds. The lookup just returns nothing and the failure appears later at runtime, often far from the cause. I want these lookups checked by the compiler so that a rename breaks the build instead of the tutorial. The same applies to the cast needed to reset the player's score when the tutorial finishes. Behaviour should stay the same.

In Awake, TutorialMode collects its collaborators through string lookups such as Player.GetComponent("PlayerPowerUps"). Each result is cast to the concrete type, or to MonoBehaviour for Swipe2, SwipeVelocityAdjustment, GoalCollision and FocusOnTarget. The MeshRenderer and LineRenderer lookups use typeof with a cast. None of the string names are checked when the project builds. A typo or a renamed class quietly gives null, and the error only appears when a field is first used. The go button at the end of the tutorial also casts playerScore.Score to ICounter before calling Reset.

I am switching every lookup to the generic GetComponent<T>(). That checks the type name at compile time and drops the casts. It also reads more cleanly than typeof plus a cast. For the fields typed as MonoBehaviour, the generic result should be assignable as long as those scripts derive from MonoBehaviour, which seems likely given how they are fetched now. I am leaving the field types alone rather than narrowing them. Missing components behave as before: the generic call returns null just as the string form did, so there is no new edge case there. For the score reset, I am calling Reset directly on playerScore.Score. That relies on Score's declared type exposing Reset. If it does not, the ICounter cast has to stay, so I still need to check how Score is declared.

The same string-lookup pattern exists in other scripts, such as the Shield lookup in ElectricityBallOrbit and PlayerStatistics in ThreeButtonGui. Those should move to the generic form as well so the project is consistent. An explicit "as GameMode" on a generic result is redundant and can go too. A test should confirm that the tutorial's Awake still resolves every component on a properly set-up scene. It should also confirm that pressing the final button resets the score and records TutorialComplete.